A touch-rotate drag never ends if the finger leaves the touch list without an Ended phase, for example when it is among more than the first five touches or when the system drops it. The object stays "dragged" and is driven by a meaningless default touch. It should release cleanly instead, the same way a normal lift does.

Right now, while Dragging is true, Update looks up the tracked finger through FindTouchByFingerId and stops the drag only when the phase is Ended. Every other phase goes to the move path. FindTouchByFingerId checks only the first five touches. If the finger is not among them, it returns a freshly constructed Touch, and that default's phase is not Ended. A finger that vanishes, or one that is past the first five, therefore keeps the drag alive and feeds default position data into the move logic.

I am giving the not-found Touch the phase Canceled up front, and I am treating Canceled the same as Ended in the drag check. Cancels that the platform reports now also stop the drag, which is the right behaviour. A separate "found" flag is the other option, but marking the phase keeps the method signature unchanged and matches the same fix in the sibling drag scripts. I am also updating the doc comment to say a missing finger comes back as Canceled when the list has no more than five touches. A test should begin a drag, drop the finger from the list with no Ended, and check that the rotation eases out as it does after a normal release.